After the quota refresh rebuilds the persistent notification, tapping its Refresh action should reload the webmail exactly once. Today the rebuilt notification can end up with extra receivers, so one tap may sign in to webmail several times. That wastes server logins and makes the mail reload unpredictable.

The test already triggers a quota refresh by going back to the screen and checks that the Internet/Traffic/Quota request count grew. Each refresh rebuilds the ongoing notification. If rebuilding also registers another receiver for the Refresh action without dropping the old one, one tap fans out to every receiver, and each of them reloads the mail. The mail tab's reload path should also sign in once with a single user agent, not append "Mozilla" again on every reload. The fix probably belongs where the notification and its action receiver are built, so that rebuilding replaces the receiver rather than stacking a new one. Suppressing duplicate logins on the mail side would only hide the symptom.

For the test, I wait about three seconds after the refresh so any delayed login can land. Then I count "Webmail login" entries in the server log, tap "notification Refresh", wait again, and assert the count rose by exactly one. The existing teardown, which toggles internet off and waits for notification 1 to disappear, stays as it is.